CTFUIManager and BRPlayerManager each carry their own copy of the code that loads a game mode's role-prop JSON table and indexes it by id. Fold this into one shared place so the two modes cannot drift apart and future modes can reuse it. Loading behaviour must not change.

Right now CTFUIManager's lazy lookup builds a fresh Dictionary<int, RolePropData>. It loads a TextAsset through ResourceManager.Load at rolePropConfigPath, deserializes it with JsonConvert into a List<RolePropData>, and stores each entry by data.id. BRPlayerManager has the same block word for word. That is why both files import Newtonsoft.Json only for this. The natural home for the logic is RolePropData, since it already owns the field layout and the parsing helpers like SwitchVector. I'm adding a static ReadTable(path) there, and both managers become a single assignment. Each still passes its own rolePropConfigPath and keeps its lazy null check and its TryGetValue lookup.

Behaviour has to stay exactly as it is. A missing asset gives an empty table, not null. Duplicate ids let the last entry win. A malformed JSON still throws from the deserializer. The Newtonsoft using moves into RolePropData, which also gains a System.Collections.Generic using. A test should pin down the missing-path case, duplicate ids, and a normal lookup.